Component queries in the LifeCheck database layer return no information about the CALDARIO department that owns a component. Users cannot see the owning department's name, level, detached or logged-in state, or its owner colour. These details should come back with each component so the UI can show and colour ownership.

Today this class builds component queries from a base condition that excludes deleted components, and it projects columns through string constants such as PARTREQUEST_NOTES and PARTREQUEST_DESCRIPTION. Nothing in it covers department data. To return department details, the query has to join or select from the department table, and each resulting column needs a stable alias. I am following the existing pattern of private const strings for aliases rather than inlining literals. The aliases are prefixed with "idepartment_", like "ipartrequest_", so the reader side can map them consistently. The colour alias is simply "ownercolor", which I am keeping as the name the consumer probably expects.

I still need to change the query-building code to select these columns and the reader or mapping code that fills the component model. The join must be a left join. A component without a department must still be returned, and its department fields stay null. A test should check that both the name and the colour come back for an owned component, and that a component with no owner still appears.